Our SQL statements are built by pasting values straight into the text, including the list of record keys used to mark recorded video files as deleted. We want all values passed as bound ODBC parameters instead, so statements no longer depend on how each value is formatted or quoted.

UpdateFileDeleteFlagSql currently joins the integer keys into the IN (...) list with commas, so each OnlyKey value is embedded literally in the statement. Everything else in the data layer is moving to ? placeholders with values handed over separately. This builder should match that. I keep the same shape and the same empty-list guard, which returns "" so the caller can still skip the call. The IN list becomes one ? per key, produced with ConvertAll over the list, so the number of placeholders always equals keys.Count. The summary comment should say that keys fill the placeholders in order.

The method returns only a string, so the caller has to supply the values itself. That is the runtime service. It should pass the same Keys list, in the same order, to RunSql, which now accepts params values. The table name still comes from check_prefix + workID. ODBC cannot bind an identifier, so that part stays concatenated. I still need to check whether ExecuteNonQuery binds its values the same way ExecuteDataTable does. A test should confirm that a list of n keys gives n placeholders, and that an empty list still returns "".